The guest count and guest list queries on T_DYTH_GUEST take a Mode entity as the search criteria, but they ignore it. findNum and find always count or list the whole table, no matter which fields the caller fills in. Searching by order number, name and similar fields therefore returns every guest. The wanted behaviour is that each non-empty field on the entity narrows the results by exact match, ignoring the photo fields. An empty entity should still return everything.

Both query methods start from a "where 1=1" string, build the SqlCommand from it straight away, and never add anything for the entity. The entity parameter is dead, so filtering cannot work. The fix belongs in one shared helper that both methods call. It appends " and COLUMN = @COLUMN" for each filled-in property, adds a matching parameter, and then resets cmd.CommandText. The reset matters because the command was built from the string before the conditions existed. Appending to the StringBuilder alone would leave the command running the unfiltered SQL.

I could write out a condition for every column by hand, but the column list in find is long and would have to be kept in sync twice. Reflecting over typeof(Mode).GetProperties() instead relies on two things I still need to check. Each property name must equal its column name. Every property must be a string, because I cast GetValue to string, and a non-string property would throw there. The values go in as NVarChar parameters, not concatenated text. IPHOTO and IDPHOTO are skipped, since matching image data by equality makes no sense. Null and empty strings are both treated as "not set", so a default new Mode() adds no conditions and keeps returning all rows. The matching is exact equality only, with no partial or range search.

Tests should pin down three things. findNum with just an IORDERNO returns the number of guests under that order. find with IORDERNO plus INAME returns only the guest with that name. The existing calls with an empty Mode still return the full count and the same paged IDs as before.